On a device set to a comma-decimal culture such as Polish, calibrated readings don't display correctly. The reading's text uses a comma, but the converter parses it as if it had a dot. Calibrated values should come out right whatever the device culture is.

Today CalibrationTxtConverter parses both the factor parameter and the bound value with the invariant culture. The parameter is written in XAML with a dot, so invariant parsing is right for it. The value, though, reaches the converter as a float and goes through value.ToString(), which formats it in the current culture. Under Polish, 1.5 becomes "1,5". Invariant parsing then misreads the comma, treating it as a group separator, and the result is wrong. The fix is to parse the value's text with CurrentCulture, the same culture ToString used, and to keep the parameter invariant. ConvertBack needs the same change, and the class summary should say so.

I'm not using the culture argument here because ToString ignores it, and the round-trip must match. The test sets CurrentCulture to Pl, restores it in a finally block, and checks that 1.5f with parameter "0.5" gives 0.75f.